The GSTR report screen no longer builds. Its document-type filter still uses the old party-side values (Supplier/Customer) and the old Invoice kind, which the shared document-type enums no longer have. The GSTR-1 and GSTR-2 pickers need to list the same sales and purchase invoice types as before, using the renamed enums.

When NeedsDocTypes is set, the report host fills its document-type list from DocTypes.All. For gstr2 it picks the purchase side with goods tag PURCHASES and stock direction In. Otherwise it picks the sales side with goods tag SALES and direction Out. Types with no stock direction are kept in both cases. The filter compares against PartySide.Supplier/Customer and DocKind.Invoice, and those values have been renamed. PartySide now uses Credit for purchases and Debit for sales; AccountingEntryViewModel and SaleFormIViewModel already use this. Invoice-style goods documents are now DocKind.Goods, the same value that DueDaysConfigViewModel and ExpensesConfigViewModel filter on.

So I map Supplier to Credit, Customer to Debit, and Invoice to Goods. The goods tag, stock direction, null-stock case, and the ordering stay as they are: FORM_J last, the rest by ShortName. I won't route this through SaleFormIViewModel's filter, because that one keys on SimpleVoucher and leaves FORM_J out. A test should check that gstr1 and gstr2 each list the expected set of codes, with FORM_J last.